The fill method in the DataSetXML data layer holds the outcome of executing the select command in a variable named `obj`. The name says nothing about what it holds, which is either a DataSet or a scalar. Maintainers want a descriptive name so the DataSet-merge branch and the scalar fallback read clearly, with no change in behaviour.

Right now the method runs `_selectCommand.Execute(out commandResult)` and stores the returned value in `obj`. It then checks whether that value's exact type is DataSet. A subclass of DataSet does not count and falls through to the scalar path. If the target dataSet has no tables, the value is merged in directly. Otherwise each returned table is compared against the target, an empty clone is merged in to bring over the schema, and the rows from each table are collected with Select(). In the scalar case the value is written into the string-typed "Scalar" column of a new row. Every cast and access goes through `obj`, and that generic name makes these branches harder to follow.

I am renaming it to `result` and updating every use: the type check, the direct Merge, both loops over Tables, the Clone call, and the assignment to row[0]. I am leaving `commandResult` as it is, since it is a separate out value. The new name is close to it but does not clash. The exact-type check, the casts and the merge order all stay as they are, so this is purely a rename. Nothing outside the method refers to the local. Existing tests of the DataSet and scalar paths should keep passing unchanged, and the compiler is what confirms that no reference was missed.